Two collector tests each stand up their own small local web site inline. One is the admin collect-screen test, which edits, tests, runs, copies, exports and deletes a rule. The other is the scheduler import test. Each test builds a listener on a random port, runs a serve loop, builds the list and article pages and stops the server in a finally block. That is a lot of copied boilerplate, and it hides what each test is about. Both tests should get their fake site from one shared, disposable helper. The pages they serve and the assertions they make should stay the same.

Right now the collect-screen test creates an HttpListener with a 127.0.0.1 prefix on a random port between 20000 and 30000. It starts a background task that answers "/list.html" with a single link to "/a1.html" and answers every other path with "<h1>Collected N</h1><div>Text</div>", where N is the character after "/a". The body is wrapped in try/finally so the server stops. The scheduler test in the other file does the same thing. Its list links two articles and its article heading word is "Story".

The only differences between the two are the list markup and the heading word. So a shared PageServer class that takes those two strings, exposes its base Url and implements IDisposable covers both cases. The tests then shrink to a using block. I'm putting PageServer next to the scheduler test, in that file. It's public, so this test can use it too. The Listing value becomes server.Url plus "list.html". Url ends with a slash, so the concatenation gives the same address shape as before. The try/finally goes away because Dispose takes over stopping the listener. Dispose probably needs to stop the listener the way the old finally did, and I should check that.

Random port selection stays as it was, so a port clash is still possible, just as before. The serve loop keeps its Substring(2, 1) assumption of single-digit article names. That holds for a1 and a2. No new test is needed. Both existing tests should pass unchanged with the same assertions, which shows that the helper serves exactly the pages they relied on.